The fitting-side value that stands for "left and right ear together" is called `Both`. That name is vague: it doesn't say what is both, and it doesn't match the clinical term that audiologists and the rest of the product use for a two-ear fitting. The wanted outcome is that this value carries the audiological name throughout the communications layer and its callers, with no change in behaviour.

In this communications manager, `FittingSide.Both` appears in four places. It drives the `Parallel.ForEach` over `GetSingleDormerex2SideIterator()` that stops and replaces finished state machines per side. It is passed to `BeginShutdownWiredDiscovery` in `BeginDiscoveryShutdown` and in `StopAllDiscoveryAsync`. It is also passed to `WaitForWiredDiscoveryShutdownCompleteAsync`. Nothing here is broken. The problem is the name, so this is a straight rename of the enum member to `Binaural`, applied everywhere it is used. The usages are the side iterators in BLE and wireless discovery, the programmer status states, the abort-other-side checks in device state machines, the CROS check, the feedback-canceller task and `WirelessDeviceModel`.

I could add `Binaural` as an alias with the same value and leave `Both` in place. I'm not doing that, because two names for one value is exactly the ambiguity I want to remove. The compiler will flag every missed usage, so a hard rename is cheap. The member's underlying value should stay the same, in case it is persisted or serialized anywhere, and that still needs a look, along with any string-based parsing of the old name. Tests should confirm that `Binaural.GetSingleDormerex2SideIterator()` still yields left and right, and that equality checks such as `SupportedSide.Equals(...)` behave as before.